The sprint game's code is harder to read than it needs to be. Opponent models are cast to types they probably already have. A speed ratio carries the unclear name sdPercentage. A companion player model triggers its victory animation with a bare number. I want these spots tidied so the intent is obvious, with no change to how the race, the AI or the tap hint behave.

In the opponent AI loop and in the opponent reset loop, each element of _opponentModels is cast with "as", first to PlayerModelSprint100m and then to PlayerModel. The array is probably already typed as PlayerModelSprint100m, so both casts look redundant. A plain assignment works for the subclass variable and also for the PlayerModel base variable. I should confirm the array's declared type before dropping the casts. If it were a base type, the first assignment would no longer compile, rather than quietly becoming null as it could with "as".

In the speed-hint block, sdPercentage is really the player's x speed offset by 7.5, divided by 8.5 and clamped to 0..1. I'm renaming it normalizedSpeed to match what it is. Both comparison thresholds stay the same: hide the tap gesture above 0.6 and show it below 0.3, with the gap left in place so the hint does not flicker. Alongside this, JumpWinning in the player model stops passing a literal 6 to SetAux and uses EAnimationAux.Victory instead. I need to check that this enum member really equals 6, or the winning animation changes. There is no new logic to test. A quick run should still confirm that opponents advance, the tap hint shows and hides at the same speeds, and the victory animation plays.